Exporting map status data has a side effect: each step's list of grids marked as changing availability gets used up during export. A second export, or any later code that reads that list, sees it incomplete. Loading saved map status for a quest map also checks the wrong directory, so it can return nothing even when that map's save folder exists. Both should behave correctly.

In the export loop, each step's grids are converted with TransGridToPB. Any grid whose index is in step.changeAvailableGridIdx is marked unavailable, and that index is then removed from the list. Whatever indices remain become extra placeholder grids. The removal happens on the QuestMapStep itself, so the source data is destroyed. Exporting twice gives a different result the second time, and anything that reads changeAvailableGridIdx later gets a partial list. I will work on a local copy made at the start of each step and leave the step's own list untouched. I could track the matched indices in a set instead, but a copy keeps the loop shape and the placeholder pass just as they are.

DeserializeMapStatusData currently returns null when DIRECTORY_SAVEDATA_MAP is missing, but what it is about to load is quest data for mapId. The check should be on the DIRECTORY_SAVEDATA_QUEST folder for that map id. The reads below probably use that same path, which I still need to confirm. A test should export the same map twice and compare the outputs, check that changeAvailableGridIdx is unchanged afterwards, and confirm that a missing quest folder returns null.